Double-clicking a row in the log grid only loads the record into the editor when the click lands on the cell's content. A click on empty space in the cell does nothing, which is confusing. Any double-click on a data row should load that record. The tests should also confirm that a US state and county can be picked in the editor and that the grid square and county follow.

MainForm's handler dgv_CellContentDoubleClick is wired to dgv.CellContentDoubleClick. The grid raises that event only when the double-click hits the rendered content of a cell, so for plain text cells a click beside the text is ignored. The fix is to wire the same handler to dgv.CellDoubleClick, which fires for any cell. I keep the handler's name to avoid churn. Its existing check that returns on a negative RowIndex still skips the header row, and that matters more now that every cell double-click reaches the handler.

In LoggingTests, DoubleClickRow calls the protected raiser on DataGridView through reflection. It must now call OnCellDoubleClick rather than OnCellContentDoubleClick, or the test would raise an event the form no longer handles. While the test has a record loaded, I also want to pin the US path. It checks rbUS, selects "TX" in log_qth and "Harris" in log_county, then asserts that log_grid starts with "EL29" and that logrecord.county equals "Harris".